In the employee transaction list, choosing Update, View or Delete acts on the wrong record. Update and View look the row up by the employee's ID, so they can load a different transaction of the same employee. Delete uses that same value as the transaction Id, so it can remove an unrelated transaction. Each action should target exactly the selected transaction.

Today the update and view handlers build a lookup from msql plus a filter on emp.EmployeeID, using the first column of the selected ListView row. The delete handler passes that same first-column value into "Delete from tblEmployeeTransaction Where Id = ...". The first column probably holds the employee ID, and one employee can have several transactions. So view and update return whichever matching row comes first into the seven-slot array. Delete hits whichever transaction happens to have an Id equal to that employee number.

The transaction's own Id appears to be in the seventh column, SubItems[6]. I'll key all three actions on that. View and update will filter on emptra.Id, which assumes msql aliases the transaction table as emptra. Delete keeps its Where Id clause but takes the value from SubItems[6]. I still need to check that the query backing the list really puts emptra.Id in column 6; if it doesn't, the index is wrong. A test should cover an employee with two transactions: select the second one and confirm that update or view loads that row and that delete removes only it.